The 2025 teams page has no working per-team reset. A user who edits a team's short or full name, picks logo files or changes its colours has no one-click way to bring that team back to the plugin's built-in defaults. The page is meant to offer a "Reset" button for each team, but these buttons are currently blank and there is nothing for them to call. Each of Alpine, Aston Martin, Ferrari, Haas, McLaren, Mercedes, Racing Bulls, Red Bull and Sauber needs a reset that restores its names and three colours to the defaults and clears both logo paths. Other teams must stay untouched.

The partial class for the 2025 teams menu item has a "Reset Buttons Logic" region. It holds a documented routine that resets one team to the defaults in ZenmeLorPlugin and also turns that team's logo and visibility options off. The page builds its reset buttons in code, in a small helper that creates a Button, attaches a click delegate and adds it to _layoutRoot. The button is not kept in a field, so that click handler is the only link between a button and the team it resets. That helper currently creates the button with no caption, so I am giving it Content = "Reset". Each team needs a method with the RoutedEventArgs handler signature to pass in.

The need is straightforward. Every team has the same set of controls: FictionalTeam_F1_2025_<Team>_TeamName and _TeamNameFull text boxes, _logo and _logoobserved path boxes, and _TeamColor, _TeamColorSecondary and _TeamColorObserved colour pickers. The defaults sit in static members on ZenmeLorPlugin that follow the pattern Teams_F1_2025_<Team>_<Field>. The colour defaults are strings, so they need to go through System.Windows.Media.ColorConverter.ConvertFromString and be cast to Color before they are assigned to SelectedColor.

I am writing one small handler per team: ResetSettings_Alpine, _AstonMartin, _Ferrari, _Haas, _Mclaren, _Mercedes, _RB, _RedBull and _Sauber. I could instead route every button through the documented shared routine, or write one handler that works out the team from the sender. But the button is not stored and carries no team tag, so the sender does not tell me the team unless I add more plumbing. Also, the shared routine switches logo and visibility options off, and a plain "Reset" button should only restore the values the user can see and edit here. Per-team handlers also match how the rest of the page is written. The logo browse handlers, for example, are already one method per team and per field. The repetition is real, but each body is short and easy to check against its control names.

Naming needs care. The Racing Bulls handler is called ResetSettings_RB, while its controls and defaults use RacingBulls. McLaren is spelled Mclaren throughout. Whatever wires the buttons must use exactly these handler names. The logo boxes are cleared with Clear() rather than set to a default path, because the defaults have no logo entry.

On failure modes: ConvertFromString throws on a malformed string, and if it returns null the cast to the Color struct fails. The defaults are built in, so this should not happen in practice, but I should still check the default colour strings are valid. The steps run in order: names first, then logos, then the three colours. A bad colour default would therefore leave a team half reset. That matches the no-rollback behaviour the existing routine documents, and I am not changing it here.

A test should click each team's reset after editing all seven of its fields. It should then check three things: both name boxes equal the ZenmeLorPlugin defaults, both logo boxes are empty, and each of the three pickers equals the converted default colour. It should also check that a second team's edited values survive the first team's reset, so a handler that touches another team's controls would be caught.